When a saved dashboard is reloaded, the dial and the other dashboard controls come back with only a default property table. Whatever a user then edits or inspects does not match the restored settings. Reloaded controls should rebuild their property table from the deserialized state, as they do after normal construction.

Right now the DialControl deserialization constructor reads its fields back from SerializationInfo, and last of all the Link (cast with as, so it is null if the stored value is not a DashboardLink). It never calls SetTargetValue or SetPropertyTable. Its own summary says the slider and property table keep their defaults until someone sets them again. For the property table that is the real problem, because a reloaded control exposes stale or empty entries. The gauge and the other controls that restore HotValue and Link have the same gap. I am leaving SetTargetValue alone, because driving the slider during deserialization is a separate concern.

I want SetPropertyTable to be the last statement in each deserialization constructor. That way it sees every restored field, Link included, even when Link comes back null. That needs a look: SetPropertyTable has to cope with a null Link and with anything the constructor has not initialized. The doc comments need updating to say the table is built last. A test should round-trip each control through serialization and check that the property table reflects the saved values.